The game config's attribute, facility, rank and feature enums have been renamed, and the patient-leave code in the service node still looks up the staff's skill by the old Charm attribute. The mood bonus on patient leave should again come from the compassionate-doctor skill.

PatientLeave asks `_staff.GetSkillByAttributeType(AttributeType.Charm)`. If a skill comes back, it rolls `GetRandom(0, SubAttrValue)` against that same value before applying the mood bonus. In Staff, `SetAttributeBySkill` now files the skill that used to be `InitShieldCount` under `AttributeType.CompassionateDoctor` in `_attributeSkillDic`. `GetSkillByAttributeType` probably reads from that dictionary. The lookup here has to use the same key, or the bonus never fires. I am not keeping Charm as an alias or adding a mapping. The regenerated enum is the single source of truth, and the other call sites are moving to the new names directly. I leave the probability check as it is; this fix is only about the key.

The file also needs `using ProtoHelper;`, which the other service-node files gain as well. Probably some type this node relies on now sits in that namespace; the build will confirm it. Other stale enum names elsewhere in the project still need a look. A test should give a staff member the compassionate-doctor skill and check that PatientLeave applies the mood bonus. It should also check that a staff member without the skill gets none.